The captured user profile photo is taken from the wrong region of the screen whenever the webcam control is not at its parent's top-left corner, so it shows neighbouring UI instead of the camera feed. The capture should always line up with the webcam control wherever it sits in the layout.

Right now the code computes the webcam control's offset inside its parent with TranslatePoint, then feeds that offset into WebcamCtrl.PointToScreen. But PointToScreen already treats its argument as relative to WebcamCtrl itself, so the parent offset gets counted twice. The screen origin handed to CopyFromScreen is therefore shifted by the control's own position within its parent. It only looks right when that offset happens to be zero. The extra 5 added to X is a small horizontal nudge that I want to keep.

The fix is to ask PointToScreen for the control's own point (5, 0) directly and drop the parent lookup and the TranslatePoint call entirely. Converting through the parent would also work, but going straight from the control is simpler and can't be thrown off by a parent that isn't a UIElement. The rest, rounding to a System.Drawing.Point and then copying, stays as it is.

One thing still needs a look: the capture size. It probably has to be in device pixels at DPI scales above 100%, and PointToScreen already returns device pixels. A check should place the control at a non-zero offset inside its parent and confirm the saved PNG starts at the control's left edge plus 5.